Rename two SshClient helper classes so their names track what the library now calls them. The waiting helper becomes BufferPool and the byte/string helper becomes ArrayHelper. Every component wrapper in RaldaRix must keep building and behave the same after the rename, including the synchronous event dispatch loop and SetStdin.

This wrapper does two things with SshClient helpers. After posting an event to the synchronization context, it spins with `ThreadWaiter.i(syncObj, 10)` until the `finished` flag is set. SetStdin hands the byte segment to `SshClient.BufferUtils.q(value, offset, length)` before passing it to `obj.P`. In the library those classes now go by BufferPool and ArrayHelper. This is a rename, not a change in behaviour. The method names `i` and `q` and their arguments stay the same, so each call site only needs the class name changed.

I'll keep the same qualification style as each existing call. Here that means the bare name in the wait loop and `SshClient.` on the array helper. The sibling wrappers (Sshtunnel, Sshell, Sshclient and the others) and the engine's internal uses need the same swap, including the `Wait` overload some of them call. A few other files still need checking as well. For testing, building all the wrappers will catch any missed reference. A quick check should also confirm that SetStdin still passes the correct slice of the buffer, and that the synchronous event dispatch still waits until the handler has run.